At kick-off every opponent stands on the same line, so none has a teammate inside its pass window. If an opponent catches the ball then, whether from the user or from a teammate, errors get written to stderr. The catch should simply hand control to that opponent, with nothing thrown or logged.

My guess is that the opponent pass logic assumes at least one teammate sits in the pass window. When the candidate set is empty, it probably indexes into it or dereferences a missing target, and the failure lands on Console.Error. Early in the game, right after Menu.LoadnormalLevel and Play.LoadGameScene and a couple of frames, all opponents are on x 1, so this case is guaranteed, not rare. I want the empty window to be a normal case: the holder keeps the ball and does not pass. A try/catch around the pass would only hide the error. The fix belongs where the target gets chosen, and I still need to find that site and check whether the user-sent and teammate-sent paths share it.

The test covers both senders, "user" and "player8", and every other opponent, skipping 8. For each pair it resets radar1_script.sendingplayer and GameController.collidercount and moves MoveCube.cube onto the player. It then checks that PlayerController.current_player becomes that player. Console.Error is captured for the whole loop and must stay empty, and the finally block restores the original writer.